The order-API sample program and the interop callback declarations carry misspelled identifiers: the local variable holding the trading session in the new-order, cancel and replace flows is spelled "TadingSession", and the first pointer parameter of the order callbacks is spelled "user_deined". People copy the sample and read the declarations to learn the API, so these typos make the code harder to read and search, and they spread into downstream code. The identifiers should be spelled correctly everywhere they appear. The program's behaviour, the prompts and the values sent to the order API must not change.

Three branches of the console test program (new order, cancel and replace) each declare their own local string named TadingSession. Each branch reads it from Console.ReadLine, strips trailing '\n' and '\r' with TrimEnd, and passes it by position to SendNewOrderEx, SendCancelOrderEx or SendReplaceOrderEx. The spelling is just a typo for "Trading", and the companion interop files have the same kind of slip, with user_deined in place of user_defined on every callback delegate's IntPtr parameter. None of this is a functional bug. It is a readability and searchability problem in code that people are likely to learn from and copy.

I'm fixing this by renaming the identifiers in place, not by adding aliases or wrappers. A local variable rename is invisible outside its method, and the API calls use positional arguments, so nothing on the receiving side cares about the name. The three declarations sit in separate branches with separate scopes. Each one has to be renamed on its own, along with every read and write of it in that branch. If I miss a use, the compiler stops on an undeclared name, which is a convenient completeness check. The console prompt literals such as "[TadingSession] (N:普通 …) ->" are user-visible output, not identifiers. I'm keeping this change to identifiers so the program's output doesn't change, and I'll look at the prompt wording as a separate question.

The cancel branch needs care. There, TrimEnd on the session string happens only after OrderID has been read and trimmed, and a comment notes that the trim is still applied before the value reaches the cancel call. I'll keep that order exactly and only change the name on both the declaration line and the later trim line. Reordering statements is not part of this work. In the new-order and replace branches, the read and the trim are adjacent, and the renamed variable replaces the old one in the long argument lists of SendNewOrderEx and SendReplaceOrderEx in the same position.

For the delegates, the parameter name of an UnmanagedFunctionPointer delegate plays no part in marshalling. The MarshalAs attributes, the Cdecl convention and the parameter order decide the native layout, and I won't touch those. The rename in cbOnOrderConnected, cbOnOrderDisconnected, cbOnOrderFill, cbOnOrderLogonResponse, cbOnOrderRejectOrder, cbOnOrderReplyCancelOrder and the remaining callbacks is therefore safe, as long as nothing invokes these delegates with named arguments. That is unlikely for interop callbacks, but a project-wide search for the old name will settle it. The same search should confirm that no TadingSession identifier is left in code.

For verification, the solution has to build cleanly, which proves every reference was updated. Then I'd run the new, cancel and replace paths of the sample with the same inputs as before. The same prompts should appear, and the same trimmed session value should reach the API, with the cancel path still trimming before the call.